The server-to-client event sync service no longer matches the shared dataset update routine. The other sync directions (client-to-server, inbox-to-client) now state explicitly whether protocol info is refreshed and whether rescheduling changes are checked. The server-to-client path still calls it the old way. Server-fetched updates should record the server's protocol state and should not be treated as local rescheduling. The file also carries imports it no longer uses.

Both the forced update and UpdateIfUnchanged in the ServerToClient service call the shared Update with only the dataset, a predicate and options. The forced update passes `_ => true`. UpdateIfUnchanged passes a predicate that runs CanUpdate against the latest stored dataset, so concurrent local edits are detected. The shared routine is being made uniform: the ClientToServer caller drops `syncAttendees` and the InboxToClient callers drop `applyChanges`/`raiseDbFetch`. Each caller now passes `updateProtocolInfo` and `checkForReschedulingChanges` by name. Without matching arguments here, this service no longer lines up with that routine, and its behaviour would rest on whatever defaults it probably has.

Data coming from the server should update the stored protocol info (remote version state and the like), so I pass `updateProtocolInfo: true`. A server-applied change is not a local reschedule the user made, so `checkForReschedulingChanges: false`. That is the reverse of ClientToServer, which uses false/true. Inbox uses false/false. I keep both predicates as they are, so the forced update still overwrites local edits and the conditional path still guards on CanUpdate. I set the arguments explicitly rather than relying on defaults, so each direction's intent is visible at the call site. I also drop the now-unused imports: the Common.Exceptions, Storage.Extensions and Organizer.Core.Events namespaces. A test should check that a server update refreshes the protocol info and does not trigger rescheduling handling. It should also check that UpdateIfUnchanged still refuses to apply when the latest stored dataset differs from the original snapshot.